The register query breaks whenever a branch or filter code list has no blank entry after its last code. The closing brackets are written only when a blank element follows, so a fully filled list produces SQL that Oracle rejects, and callers have been padding arrays to avoid it. The date range also shifts under cultures with non-Gregorian calendars such as Thai. The query should accept code lists with or without a trailing blank and read the same date range whatever the current culture is.

Two IN lists are built by looping over code arrays. After each code the loop looks at the next element: if it is filled, the list goes on, and if it is blank, ")) " is appended to text (or to text2 for the filter list) and the loop breaks. When every element is filled, the look-ahead is never true on the last code, so the loop just ends and nothing closes the list. The SQL is then unbalanced, and the array has to carry a blank entry after its last code to avoid that. I will keep the early break on a blank, since codes after a blank are meant to be ignored, and move the closing ")) " to just after each loop so it is written exactly once on either path. The other register builders in the project have a similar pattern and also get the closing bracket moved to just after the loop.

The date bounds use ToString("dd/MM/yyyy") with the current culture and pass the text to TO_DATE with a 'DD/MM/YYYY' mask. Under th-TH the default calendar is Buddhist, so the year comes out about 543 higher and the range no longer matches real transaction dates. The slash is also culture-sensitive, because "/" in a .NET format string is the date separator placeholder. Passing CultureInfo.InvariantCulture to both calls pins the Gregorian calendar and a literal slash. Changing the TO_DATE mask instead would not help, because the year value itself is wrong.

Tests should cover a sub-branch list with a single filled code and no blank, which should return the same documents as the padded case, and a filter code array with no trailing blank. A separate test should switch CurrentCulture to th-TH, run the default session, check that the expected documents still come back, and then restore the original culture.